The scanner overlooks SQL text that is appended to a command after it is created. Writing `cmd.CommandText += …` in C#, or `CommandText &= …` in VB, with a concatenated value produces no finding today. A plain `CommandText = …` in the same spot does. Code that builds a query in steps therefore looks clean. Such appends should be reported like the plain assignment, as SQLI001 with severity Hoch on the line of the append, in both languages.

In the C# analyzer, the walk over assignments skips every node that is not a `SimpleAssignmentExpression`. Its comment says compound assignments such as `CommandText += …` create no sink. The VB analyzer matches only `SimpleAssignmentStatement`. So text that is added to `CommandText` afterwards never reaches the classification, even though the command later runs it. I don't want to drop the kind check entirely. Other compound operators do not build strings, so in C# I'll accept `AddAssignmentExpression` next to the simple form. In VB I'll accept `ConcatenateAssignmentStatement` (`&=`) and `AddAssignmentStatement` (`+=`), since either can join strings there. The rest of each path, meaning how the member on the left is resolved and how the right side is classified, probably works for these kinds as it is, but I still need to check that against the new kinds.

The two existing multi-line samples in JobTests are where I'll pin this down. In the C# sample, between the `new SqlCommand("SELECT * FROM Orders WHERE Id = " + id)` statement and the `FromSqlInterpolated` call, I insert `cmd.CommandText += " AND City = '" + city + "'"`. In the VB sample I append `safe.CommandText &= " AND Region = '" & region & "'"`. The four hits already expected must stay exactly as they are. One new entry is added in each sample: SQLI001 Hoch at OrdersController.cs:12 and ReportsController.vb:11. It goes last in the list, which assumes the hits come out in line order. The test then shows that the append line is reported under the same rule a plain assignment would get.